The POST handling that restores the previous web component reads "W0043" and tests whether it is non-empty with a comparison against false. That reads awkwardly and differs from the usual negation idiom. Express the check idiomatically without changing behaviour, so the code is easier to read and lint-clean.

On a POST request, the code reads the hidden value "W0043" into OldWebcomp1. When that value, after RTrim, is not null or empty and differs from WebComp_Webcomp1_Component, it recreates WebComp_Webcomp1 through getWebComponent and calls ComponentInit. The non-empty test is currently written as string.IsNullOrEmpty(...) == false. That is correct, but it is a redundant boolean comparison that style checkers flag, and it is harder to scan than a plain negation. I'll replace it with the ! operator and leave the rest alone.

This is purely cosmetic. The RTrim call, the short-circuit order with the StrCmp comparison, and the component creation stay as they are, so whitespace-only and empty values are still skipped exactly as before. Similar == false patterns may exist elsewhere in the project, but I'm touching only this condition. Any test should confirm that the component is reloaded for a differing non-blank value and skipped for blank or matching values.